A check box that is made as a copy of another one shows no tick on the design page, even when the original is checked. The right arm of the tick also runs past the box's right edge instead of ending inside it. Changing `Checked` in code does not redraw the box until something else repaints it. Every paint also leaves a 5-pixel pen undisposed. A checked box, original or copy, should show a tick that stays inside its borders, in print and on screen, and should update as soon as its state changes.

The copy constructor takes `Checked` and `FieldName` from the source box but never subscribes `_basePaint` to `Paint`. A copied box therefore never draws its tick on screen, even though its state is correct. The fix is to hook the handler in that constructor. The other constructor probably hooks it already, and I should check that so the handler is not attached twice. Both drawing paths, the print method that offsets by `Location` plus X/Y and `_basePaint`, end the second stroke at `_pen.Width + Width`. That point lies beyond the box's width. The first stroke starts `_pen.Width + 4` in from the top-left, so the symmetric end is `Width - (_pen.Width + 4)`, at the same height. I'll change both paths together so print and screen match, and correct the comment to describe the tick's real shape.

The `Checked` setter only stores `bol_Cheked`. Calling `Invalidate()` there makes a toggle repaint immediately. Calling it before the control's handle exists, for example during construction, should be harmless. Each paint creates a new black `Pen` with round joins and never releases it. Disposing it after the second `DrawLine` is the minimal fix. A `using` block would also work, but the sibling controls use explicit `Dispose()` calls, so I'll stay consistent with them.

A test should copy a checked box from the designed page and render it with `DrawToBitmap`. It should then assert that a pixel in the middle of the lower half is black, near where the two arms meet. That pins down the missing paint subscription, but not where the right arm ends, since both arms meet at the same point before and after.